In templates, an expression with an integer or currency format suffix, such as {{kalenderdauer[integer:000]}} or {{kalenderdauer[currency:0.00]}}, ignores its format. Only datetime formats take effect today. Integer and currency values should be rendered with the format the template author writes, so that mails show padded numbers and fixed decimals as intended.

GetVertecExpression starts from a default result type and switches on the requested VertecConnectionDataType. The only case it handles is DateTime, which it maps to VertecFieldType.DateTime. Every other requested type falls through to the default. The doc comment describes this as "Only Datetime and Time" changing the requested type. I haven't checked whether that default is string, or whether formatInfo is ignored on string results, but the symptom suggests it. A Currency or Integer request is probably read as a string, so the format never reaches the value. The simplest fix is to add switch cases that map Currency and Integer to the matching VertecFieldType, and to rewrite the doc comment to list DateTime, Currency and Integer. A null type keeps the default.

The parser needs a related fix. It caches the result under the expression with the suffix stripped, but looks it up by the full text. I'll capture the full expression before the suffix is removed and store the result under that. A parser test should render kalenderdauer as "060" and "60.00". It should also show that a formatted and an unformatted use of the same expression do not share a cache entry.